The HidDevice wrappers and the other wrapper classes in the same set no longer build against the current Il2CppInterop runtime. That runtime's `il2cpp_runtime_invoke` now reports the native exception through an output parameter, but every property getter, method, constructor and finalizer here still passes the exception slot by reference. The files also import an Il2CppInterop attributes namespace that they probably no longer use.

These wrappers need to compile cleanly against the updated runtime. Native exceptions must still surface as managed exceptions exactly as they do today, so callers see no change in behaviour.

Every wrapper member in HidDevice follows the same pattern. It converts `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object, a null `void**` argument array and `ref exc`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, and only then unboxes the result, converts it to a string, or wraps it as an array or object. This pattern covers simple bool and int getters, string getters, the reference-returning getters such as Buffers and Reports, the constructor, and the void methods Reset, Flush, Poll, Release, Dispose and Finalize.

The runtime's `il2cpp_runtime_invoke` now declares its exception parameter as `out` rather than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. The fix is to pass `out exc` at each call. Nothing else about the call changes: the same method info pointer, the same object pointer and the same null argument array.

I could add a local helper that keeps a `ref` signature and forwards to the new one. That would leave the call sites untouched. It would also add a layer that no other wrapper uses, and the sibling classes would then drift from HidDevice. Changing the keyword in place keeps every wrapper a direct call into the runtime. I will leave the `IntPtr exc = default` initialisation in place. With `out` it is redundant, but removing it gains nothing and would make the edit larger. The ordering is what matters for correctness. `RaiseExceptionIfNecessary` must still run before `il2cpp_object_unbox` or `Il2CppStringToManaged` touches the result, because after a native failure the result pointer is not meaningful. Changing `ref` to `out` does not move that check. The constructor path also keeps its existing behaviour: a native throw surfaces after allocation and leaves the object partly built.

The `using Il2CppInterop.Runtime.Attributes` line is probably unused here. The attributes on these members, such as `CallerCount`, come from `Il2CppInterop.Common.Attributes`, and that import stays. I will drop the runtime attributes import, but I still need to check that nothing in the file depends on it. If the namespace has moved or shrunk in the new runtime, a stale import could itself break the build.

The other wrapper classes need the same treatment: InputActionSet, InputDeviceProxy, the class with IsRunning and Submit, and whatever else in the set calls `il2cpp_runtime_invoke`. They differ in local naming and in passing filled argument arrays to methods that take parameters, such as ApplyTag and Submit. InputActionSet has an unclear layout: a null `IntPtr*` named `exc` serves as the argument array, and `ptr` holds the exception. Only the final argument becomes `out ptr` there, and nothing else moves. InputDeviceProxy also imports `Il2CppInterop.Runtime.Injection`, which looks unused too, but I will confirm that before removing it.

For testing, the first check is that the whole set builds against the updated runtime. Beyond that, a test should cover three cases. A native getter that throws must still raise a managed exception before any unboxing happens. A getter that succeeds, such as `ReportCount` or `IsOpen`, must return the same value as before. A string getter whose native side returns no string must still come back as null.